The tooltip window in the editor package wires up helper classes with short, meaningless names: the selection listener for the code assistant, the component listener that hides the tooltip, and the description text area. Anyone reading or changing this code cannot tell what each helper does. Give them descriptive names so the file is readable and maintainable, with no change in behaviour.

Today connectWithAssistant registers two helpers on the CodeAssistantWindow. One is a selection-change listener built from this window and the assistant, named ds. The other is a component listener, named dt. In initUI the description field is created as dp, then made non-opaque and non-editable and given an italic version of the title's font. These helpers are probably inner or nested classes of this window, since each takes `this`. Their names say nothing about their role, so I rename them to AssistantSelectionListener, ToolTipHiddenListener and ToolTipTextArea, names that match what I take each to do. Constructor arguments and call order stay exactly the same.

The class declarations live elsewhere. Those, and any other references to ds, dt or dp, probably in the same project, need renaming too, and I still need to check for them, including anything that looks classes up by name. This is a pure rename, so no new behaviour needs a test. A compile plus a quick check that selection updates and hiding still reach the tooltip is enough.